In the support tool's invoice tab, "delete the selected invoices" removes the invoices that are not ticked and leaves the ticked one in place. This is destructive: pressing it wipes the wrong data. Only the ticked invoices, with their rows, should go, and the others should stay.

The delete handler walks dataGridfactores twice. The first pass counts selected rows to size progressFactor. The second pass deletes each selected row, by Factor_Num and Sanad_Num. Both passes treat a row as selected when Convert.ToInt32 of the FSelect cell equals 0. A ticked checkbox cell holds true, which converts to 1, so the test is inverted: every unticked row counts and is deleted. The fix is to compare against 1 in both places, so the count and the deletion agree. An unset cell probably converts to 0 and is skipped, which is what we want. Comparing with a bool cast might read more clearly, but keeping the Convert.ToInt32 form is the smallest change.

A test should load several invoices, tick only the middle row, and press btn_delete. It should then check that only that Factor_Num is gone from tbl_Factor.